The grade for each answer in the horizontal analysis, vertical analysis, relative values (financial indicators) and GAO/GAT steps is whatever score the client sends with it. A submission can claim a point for a wrong answer, or lose one for a right answer, and the stored section totals such as FinalAnalisisVertical then do not match what the student actually got right. Each answer should earn 1 when it matches that question's stored correct answer and 0 otherwise, whatever score the client sends. Section totals and the grades shown to students and tutors depend on this.

In the answer-saving actions for AnalisisHorizontal, AnalisisVertical, ValoresRelativos and GaoGat, the loop copies Respuesta, Realimentacion and Calificacion from the submitted datos[i] onto the stored question. It then adds the stored Calificacion to total. So the section total is just the sum of client-claimed scores. The stored question already carries RespuestaCorrecta, so the server has what it needs to grade the answer itself and ignores it.

I will keep copying Respuesta and Realimentacion, but set Calificacion to 1 when datos[i].Respuesta equals the stored RespuestaCorrecta and 0 otherwise. I'll do the same in all four places. The accumulation into total can stay as it is, because it reads the stored Calificacion, which is now server-derived. I could instead check the client score and reject a mismatch, but that keeps a redundant field in the data contract for no benefit. Deriving the score is simpler, and the request's Calificacion can simply be ignored. Whether the request model should drop that field needs a separate look.

The comparison is an exact string equality. That matters for numeric answers: "2.5" will not match a stored "2.50", and neither will stray whitespace or a different decimal separator. I'm keeping exact matching so the grade follows the exact text stored as RespuestaCorrecta, but it is a real limitation worth noting. A null Respuesta simply scores 0. Realimentacion is still taken from the client, so feedback text and the score could disagree. I'm leaving that alone here.

The tests need adjusting. The vertical-analysis test sends ("1", 0), ("0", 1), ("0", 1) and used to expect a total of 2 from the claimed scores. Only the first answer there is asserted to match RespuestaCorrecta, so the expected total becomes 1. The horizontal, indicators and GAO/GAT tests should submit the RespuestaCorrecta strings read from the fetched questions, not hard-coded literals, so exact matching is exercised faithfully. Their totals of 2 should still hold. Together these pin down that claimed scores no longer affect the total.